The admin user form has no test for deleting a user's access rights before any user is picked. Confirming the delete in that state should show only the confirmation question and remove nothing, since there is no user whose rights could be deleted.

FrmUser's btnDelAccess_Click asks "آیا از حذف دسترسی های مربوط به کاربر انتخابی اطمینان دارید؟" before deleting the selected user's rights. No test says what happens when txtMasterID is still empty and the answer is yes. If the handler only checks the answer and not whether a user is picked, it probably sends a delete against an empty id, or a follow-up message or host error shows up. I want a test that pins the empty-selection path so that behaviour can't drift unnoticed.

I'll reuse the existing helpers. Ctl confirms txtMasterID is blank on a fresh form. RunHandler runs the handler with yes: true and collects the messages shown. The assertion is that the only message is the confirmation question. I'm not adding a separate check on issued SQL; the single-message result stands in for "nothing deleted". I dispose the form in finally. If the test fails, the handler needs a guard on the empty id.